The camera-follow test does not really prove that the fighter walked or that the camera tracks the midpoint after a walk. Its last walk happens after the final camera check. Its closing assertion only compares against the rival's position with a loose margin. The test should fail if walking does nothing, and it should report where the fighter ended up.

Right now the loop runs twice. Each pass calls Escena.Correr, checks that the camera sits at the fighter–rival midpoint plus (0, 1.5, -8), and then calls Caminar(0.5f). The second walk is never followed by a camera check, so the walk that matters goes untested. The checks only cover the camera's starting placement and the first walk. The final assertion, w.x > rival.x - 3.5f, depends on where the rival happens to be. It could probably pass even if Caminar moved nothing, so it does not show movement.

I'll record the fighter's x before the loop and walk only at the start of the second pass, before Correr. The second midpoint check then runs after the walk. The final assertion will compare against the recorded start and require more than 0.5 of progress. Whether Caminar(0.5f) reliably covers that much still needs a look. I'll add a message with the reached x so a failure is easy to diagnose. The check that Engine.Errors is empty stays.